In the MailBox dialog, the code that builds the text for system reward mails stores the reward's display word ("coins" or "lives") in a local variable named `temp`. The name says nothing about what the value is, so the three format calls that use it are hard to read. Give the variable a descriptive name. How the mails look and behave must stay exactly the same.

For a system mail, the cell-filling code reads the first attachment and sets the local to "coins" for SaMailAttachmentTypeCoin or "lives" for SaMailAttachmentTypeHeart. Otherwise the local stays null. It then picks one of three format strings based on sysMail.subType (share, login, invited) and passes at.num plus that word. The logic is fine, but the name `temp` forces a reader to trace back to learn that it holds the reward's display word. I'm renaming it to `rewardName` and updating every use: the declaration, both assignments, and the three string.Format calls. The variable is local to this branch, so nothing else in the project should need to change.

I'm only renaming. I am not restructuring the code into a lookup or a switch, because that would mix a behavioural risk into a readability change. The null case for any other attachment type stays as it is. Output should be identical, so a test only needs to confirm that share, login and invited mails with coin and heart attachments still render the same text as before.